When a mail reward is claimed in mail_main, the handling branches on the item type using bare numbers 1 through 6. The offset from mandrake type to mandrake kind is also a hard-coded 3. Nobody reading it can tell which number means currency, inventory, mandrake or material. The same codes appear in other reward handlers too. They should be readable and consistent everywhere, without changing any behaviour.

Right now the switch on type in mail_main treats 1 as user data (ChangeUserData plus a refresh of Menu_Top's user info) and 2 as an inventory item. It treats 3, 4 and 5 as mandrakes, computing the kind as type minus 3 both for SaveMandrakeCount and for the "mail_mandrake" popup. It treats 6 as material. None of these numbers explains itself, and the same item-type codes are repeated in Tamhum_Gogo and daily_reward_main. There they also sit beside magic item ids such as 1, 2 and 140. Since I am replacing those with named values anyway, this file should use the same GlobalConsts.ItemType enum members: UserData, Inventory, Mandrake_Normal, Mandrake_Rare, Mandrake_Composite and Material.

C# case labels need constants, so I cast each enum member to int. That keeps the switch on the existing int type rather than converting the parsed value to the enum first. The subtraction of 3 becomes a subtraction of Mandrake_Normal. This only stays correct if the three mandrake members keep consecutive values in normal, rare, composite order, and that ordering assumption is worth a comment in the enum. The enum values have to equal 1 to 6 exactly, or the server codes will be misrouted. A test should feed each type from 1 to 6 and check that the same store method is called and that the mandrake kind comes out as 0, 1 or 2. Any type outside 1 to 6 still matches no case.